Bulk editing blocks from invblock.aspx always writes to the company held in the user's session, whatever company the Coligada box on that page was used to list. A user who lists and selects blocks of another company gets no update on those blocks, or an update on a different block with the same IDLOTE. Changes are also logged more than once when several blocks are saved together. Each selected block should be updated and logged exactly once under its own company, even when one selection mixes companies.

Today ChangeMultiBlocos gets a `lotes` string of IDLOTE values separated by ';'. For each one it binds `@IDLOTE` to that value and `@CODCOLIGADA` to `Session["codcoligada"]`. It uses that pair on the write command and on the adapters that fill the `_OLD` tables for logging. The listing page has a Coligada filter, so it can show blocks of another company, but the checkbox value carries only the IDLOTE. The company the user filtered by is lost before the service ever runs. An IDLOTE that exists in both companies is the bad case: the session's block gets changed and the one the user picked stays as it was.

The same DataSet `ds` is reused for every block in the loop. The adapters fill their tables into it, `GeraLog(ds)` runs, and nothing empties it before the next block. So the rows from earlier blocks are probably still there when the next block is logged, and a three-block save writes the first block's entries more than once. Clearing `ds` right after `GeraLog` keeps each pass to its own block.

My fix puts the company into each entry of the selection: every item becomes "IDLOTE,CODCOLIGADA", and the service splits on the comma and binds both values. I considered sending the company as a separate service argument, taken from the filter box. That still uses one company for the whole request and breaks if the filter changes between listing and saving. It also keeps the service tied to page state instead of to the rows actually selected. Carrying the pair per block is the only form that describes a mixed selection. The invblock markup must emit the pair in the checkbox `value`, and whatever client script collects the checked values should still need no change, since it only joins them with ';'. I still need to check that script.

An entry without a comma would now throw when the second part is read. The page is the only caller I know of, and it will always send the pair. The existing test, which sends bare IDs, has to switch to the new format. Session still supplies `@USUARIO`, which is correct because the user doesn't change per block.

The test needs to pin this down. After creating two company-1 blocks, the listing should show `value='...,1'`. I insert ZLOTEPRDCOMPL and TLOTEPRD rows for company 2 that reuse `id1`, so the same IDLOTE exists in both companies. A postback with `input_coligada` set to 2 and the block number filter should list that block with `,2` in its value. Then one ChangeMultiBlocos call sends `id1,1`, `id2,1` and `id1,2`. For each (id, company) pair it checks the following:
- the classification is B, the location is null and IDSTATUS is 2;
- the log keeps P1 as the previous location;
- exactly one IDSTATUS entry exists in `TLOTEPRD.S`, with value 2. This count is what catches the duplicate logging.

The company-2 rows sit in shared tables that other tests read, so the inserts and assertions go in a try block. A finally block deletes company 2's rows for `id1` from ZLOTEPRDCOMPL, TLOTEPRD and ZLOGLOTEPRD even when an assertion fails.